On the tour select screen, the difficulty unlock sequence never plays: nothing triggers it when the screen gains focus. Also, a difficulty can be selected whenever its index is in range, even if its progress entry isn't marked unlocked. Locked difficulties should stay unselectable, and the unlock sequence should appear.

Right now OnFocus starts the league unlock sequence when its flag is set, but there is no matching check for mDifficultyUnlockSequence. StartDifficultyUnlockSequence is never reached, and its own summary says so; its flag only gets cleared by Populate. I'll add the same kind of check in OnFocus, after the league one and before base.OnFocus. I'll also update the summary so it says the method is called from OnFocus. One thing still needs a look: whether both sequences can be pending at once. If they can, both start in the same focus, and I need to confirm they don't conflict.

In the difficulty selection path, the guard only tests _difficulty < DifficultyUnlocked.Length. That lets a locked entry through and can set CurrentDifficulty and trigger a repopulate. I'll also require DifficultyUnlocked[_difficulty] to be true, and fix the comment to match. The bounds check stays first, so an out-of-range index is still rejected without indexing into the array. Tests should check three things: selecting a locked but in-range difficulty leaves CurrentDifficulty unchanged, selecting an unlocked one still switches, and focusing with the flag set starts the difficulty sequence.